In the coin burst code of PlayerControler, the result of Instantiate is still cast to GameObject even though the prefab is already typed. The same redundant casts appear across the project. They add noise and often trigger IDE warnings, so they should go without changing any behaviour.

When instantiatedCoins is null, both coin-burst methods in PlayerControler call Instantiate with coinBurstPrefab or hardCoinBurstPrefab, at the origin with a -90 degree X rotation. They wrap the call in an explicit (GameObject) cast. The generic Instantiate overload returns the same type it is given, so if those prefab fields are declared as GameObject, the cast does nothing. It is probably left over from when Instantiate returned Object. Dropping it leaves the object that gets created and parented unchanged.

I'll apply the same cleanup to the other files: the "as GameObject" and "(GameObject)" casts after Instantiate, and the (List<GameObject>) casts on lists in DuelViewPrefabs that are already typed. I still need to check each prefab field's declared type. If any field is declared as Object, removing the cast would break compilation. The guard is a successful build plus a quick play check that the coin bursts still appear and restart.